Every barcode-pay path in the recharge and card-issue services repeats the same block. It checks whether any JHF merchant field came back, saves the fields, and logs an error if the save fails. These copies can drift apart. I want this save-if-present-and-log-on-failure rule defined once and shared by all callers, with no change to what is saved or logged.

Today each service tests the three fields on the pay result. `JHFMerchantCode` and `JHFAesKey` are checked with IsNullEmptyWhiteSpace, and `JHFPrivateKey` is checked with IsNullEmpty, so a private key made only of whitespace still counts as present. If any field is present, the service calls `MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo` inside a try/catch and calls LogUtil.Error with a message specific to that call site. The message varies by payment channel and scene: 云闪付, 微信, 支付宝, 发卡, 小额储值. The pay-info object it saves against also varies. So a shared helper needs to take the result, a save action and a message factory.

The message is passed as a lambda so the string is built only when a save actually fails. The helper has to keep the asymmetric private-key check exactly as it is. It must also swallow the exception so the biz log line after it still runs.

A test should cover four cases:
- Whitespace-only code and AES key mean no save.
- A whitespace-only private key triggers a save.
- A throwing save is logged with the caller's message and does not propagate.
- All-empty fields mean no save and no log.